The tournament detail screen still refers to the UI kit by its older names: fonts such as KkFont.Medium, Bold and Regular, sound cues such as Cue.ButtonCoin, ButtonTap and Error, and older argument names on KkButton and CompUi.Pill. The kit now uses a different vocabulary, so this screen probably no longer builds, and the other screens that moved along with it cannot ship until it does. Bring the screen in line with the current kit names. The text, colours, sizes, layout, sounds and behaviour on every path should look and sound the same as before.

This screen builds its UI from a small set of kit calls: Kk.Text and CompUi.Line for labels, KkButton for the action buttons, CompUi.Pill for the share and invite pills, and Feedback.Play for sound. Every font it uses comes from KkFont.Medium, KkFont.Bold or KkFont.Regular. Every sound comes from Cue.ButtonCoin, Cue.ButtonTap or Cue.Error. The neighbouring social and host screens are moving to KkFont.BodyMedium, BodyBold and BodySemiBold, to Cue.InvalidInput, UiTap and PanelClose, and to renamed parameters. So the kit has most likely settled on the Body-prefixed font family and on cues named for their meaning rather than for the control that plays them. This file has to follow.

The mapping should be one to one. Medium becomes BodyMedium, Bold becomes BodyBold and Regular becomes Body. I change nothing else in those calls: sizes, colours, anchors, wrap flags, line heights and the fit minimums passed to CompUi.Line all stay as they are. This covers the places that show red problem text, the winner receipt line, the disabled-reason line, the code-row and seats labels, the empty friends hint and the standings rows. For sound, the success path in Act and the primary-button cue become Cue.Coins, the other buttons use Cue.UiTap, and both failure paths in Act and Leave play Cue.InvalidInput. The problem-line logic stays intact: _problem falls back to "FAILED", and the screen repaints from _d.

The KkButton call in Button needs care. It currently passes padX: 14f and padY: 14f as named arguments. The room screen calls the same constructor positionally as width, height, 14f, 13f, then a font, which suggests the two floats after height are a corner radius and a font size. I will pass radius: 14f and fontSize: 14f with font: KkFont.BodyBold. I should confirm the parameter names and order on the KkButton constructor and make sure 14 is the intended button text size, not a value carried over from the old padding names. The Enabled = !_busy initializer stays. So does the Primary-only top margin.

CompUi.Pill takes the same approach. The width argument w: becomes maxWidth:, and f: becomes fontSize:. In the share/invite row I still set style.width to pillW explicitly, so the 205 or 418 width holds even if maxWidth only caps the size. I need to check whether Pill sizes itself differently under maxWidth. Keeping the explicit width means the two-pill layout still leaves its 8 gap.

I considered adding alias members on KkFont and Cue so the old names keep compiling. But the other screens are migrating rather than leaning on aliases, and keeping two names for the same font would let the vocabulary drift again. A direct rename in the caller keeps a single set of names. A global search for KkFont.Medium, Cue.Error and the old Pill and KkButton argument names across the project will catch any screen not yet moved. That includes places using Semibold or NumberSemiBold, which the other files map to BodySemiBold and Number.

Tests should lock in the behaviour that must not move. A failed Act or Leave should show the problem line, re-enable the buttons and play the invalid-input cue. A successful Act should play the coins cue and render the returned detail. The invite row should still produce one 418-wide pill or two 205-wide pills, depending on CanInvite and whether _g is set. Beyond that, the main check is simply that the project compiles with no remaining references to the old names.